The TPR test checks that read coil voltage and rectified voltage from the real-time data manager all use the same generic channel, RTChannelID.X. The termination test and the rectified-voltage target check therefore sample a placeholder channel, not the measured coil voltage and rectified voltage. Each reading should come from the channel that carries the quantity it checks, so that T_terminate and the ±0.1 V target verdicts reflect real measurements.

Right now the illegal-packet termination check averages one sample period of RTChannelID.X at Illegal_pkt.dStopTime. It also runs GetpeaktoPeakCrossoverTime on that same channel with a 0.2 window. A value above zero is taken to mean power was still on. The control-error check averages RTChannelID.X over 0.001 starting 0.02 after the packet stop, then compares the result with drectifedVoltage ± 0.1. Both checks read the same channel even though one needs coil voltage and the other needs rectified voltage, so at least one of them must be reading the wrong signal.

The fix is to address the channels by what they measure. MeasurementChannels.Coil_Voltage goes to the average and the crossover call in the termination test, and MeasurementChannels.Rectified_Voltage goes to the target check. The Vrect read elsewhere is being moved from SpecVar_Sys.Vrect to MeasurementChannels.Rectified_Voltage, so this file should follow the same naming and not keep a separate integer or alias. Timing, windows and thresholds stay exactly as they are; only the channel index changes. I still need to confirm that the enum values line up with the indices RTDataManager expects, because the call sites cast them to int. If Coil_Voltage and Rectified_Voltage happen to share an index, or if a reading still returns -1, the verdicts would stay quietly wrong.

A test should feed distinct synthetic waveforms on the coil and rectified channels. It should then assert three things. A positive coil voltage leads to the crossover path. Zero coil voltage reports T_terminate as 0. The target check passes only when the rectified channel lies within 0.1 V of the target.